In ConvertEAMessageCIToDashBoardMessageV1, the local that collects converted messages is just called `list`. That says nothing about what it holds. It should have a name that shows it accumulates DashBoardMessageV1 results, so the conversion is easier to read and maintain. Behaviour must not change.

Right now ConvertEAMessageCIToDashBoardMessageV1 builds a `List<DashBoardMessageV1>` named `list`. It walks the EAMessageCI array, builds a DashBoardMessageV1 with its framework infos and arguments for each entry, adds it to `list`, and returns `list`. The name repeats the type and hides the role. That matters in a loop body long enough that the reader has to scroll back to see what is being filled. I'm renaming it to `dashBoardMessages`, in line with the same cleanup in the diagnostics code, where generic names like `list` and `obj` become `references`, `subscribers` and `child`.

This is a rename of a local variable only. There are three references to update: the declaration, the Add inside the loop, and the return. It's a local, not a parameter, so no documentation comment or caller is affected. Nothing about order, nulls or the returned contents changes, so no new test is needed beyond the existing build and any conversion tests.